The view model for creating a new appointment no longer compiles against the reworked core. Calls to Enum resolve wrongly, the local time-span helper it relied on is gone, and the base view model now expects members this class does not provide. The screen must build again and keep working as it does today.

Today the save path turns the chosen TypeAfspraak string into an AfspraakType with Enum.Parse. The end-time handler, when newEindTijd is at or before _startTijd, moves _startTijd to one hour before _eindTijd, clamped at zero by a MaxTimeSpan helper, and then raises "StartTijd". The shared code now probably brings a namespace whose last segment is Enum into scope; Magister.Api.Enum exists. Plain Enum then names that namespace instead of System.Enum. I will write System.Enum.Parse in full, as the push-notification extension does for TryParse, and not add a using alias, so the fix stays local. The clamp-to-zero rule and the "StartTijd" notification must stay as they are.

MaxTimeSpan is no longer available as a method of this class. I will call it as an extension on TimeSpan, with zero as the receiver and the shifted end time as the argument, so the result stays the same. Whether that extension exists in a namespace this file already imports still needs a look. The base class probably now declares GetDataExternalAsync and RefreshDataAsync as abstract. This screen fetches nothing, so both return a completed task. A test should check that parsing still gives the expected AfspraakType, and that an end time under one hour puts the start at zero.